Several data-access methods each build their own list of SQL parameters for an IN or NOT IN clause, and some also split a quoted id list like "'a', 'b'". The copies have drifted in form. I want one shared way to do both, so every query builds its id list the same way.

Today the logic is written out by hand in four places. GetEmployeesMovimentsWithoutWorkCodeFrominterval loops over idEmployees.Split(','), names each parameter "@e" plus the count, and trims spaces and single quotes. UpdateMovimentsSentToEticadata does the same split with LINQ into "@id" + i. GetMovimentsFromIntervalByEmp and the NOT IN builder loop over a ready list with "@e" + i and "@k" + i. I am adding two static helpers next to P in this file. The first takes a prefix, the values and the caller's parameter list. It appends one P per value, numbered from the running count, and returns the parenthesised, comma-joined names. The second does the split, trim and unquote. Each call site then becomes a single call, and the prefixes stay "e", "id" and "k".

The helper appends to the caller's list instead of returning a new array. That way @startDate and the other fixed parameters sit beside it, and the query still gets one parameters.ToArray(). An empty value list would produce "()", which is invalid SQL. So the helper leaves that case to the caller. GetMovimentsFromIntervalByEmp already returns an empty DataTable first, and the NOT IN builder returns "" on an early path, which probably covers empty keys. Splitting an empty quoted string still gives one empty id, never zero. A test should check the returned text, the parameter names and values, and the trimming of "'a', 'b'".